The licence-agreement dialog labels its buttons "I accept" and "I do not accept". These wordy labels differ from the plain verbs used elsewhere. Users and automated UI tests that pick buttons by their text should see just "Accept" and "Decline".

The form builds a read-only RichTextBox for the agreement and a right-to-left FlowLayoutPanel holding two AutoSize buttons. btnDecline carries DialogResult.Cancel and btnAccept carries DialogResult.OK. Only the visible captions are the problem. Helpers like DialogAnswerer.Click find a button on a dialog by its text, so plain single words are easier to target and read more cleanly. Since AutoSize is on, the shorter captions simply shrink the buttons, and no layout work is needed.

I'll change only the Text values and leave the DialogResult values, the order in which the buttons are added, and the dock settings as they are. The dialog's accept and decline meaning then stays the same. Other code or tests may still look for the old captions by string, so I should search for "I accept" and "I do not accept" and update any matches. A test should confirm that clicking "Accept" returns OK and clicking "Decline" returns Cancel.